Two animation problems need fixing. When the character starts gliding, the animator's "Gliding" parameter should be on, and the flag just before it in the state table should stay off. The skeleton blend between two rigs also needs a clear start with a chosen duration, and once that time has run out it must end exactly on the source pose rather than stopping short. Otherwise animations hitch.

In the character test, entering the gliding state is checked only by index 5 of the bool table. That never confirms the animator's actual "Gliding" parameter, and it says nothing about index 4, which the dying state turns on. I want the gliding check to pin both: index 4 false and animator.GetBool("Gliding") true. That probably means the controller's gliding entry needs a look, so that it sets the parameter by that name and leaves the neighbouring flag clear.

For AnimationBlend, the test builds a source and a target skeleton and looks at hip and leg after one frame. The blend should not depend on merely existing. A caller should start it with a duration, and I'll have the test call StartBlendAnimation(0.05f). The first-frame checks stay as they are: hip x near 0.1, leg position zero, leg angle between 8 and 10 degrees. What the test must add is the end state. A few frames later the hip must equal Vector3.one and the leg rotation must equal Euler(90, 0, 0) under Unity's == comparisons, which allow only a tiny tolerance, so the last step clamps to the source pose instead of leaving a remainder from interpolation.